When a player asks to replay a fight from the cross-server PVP history, nothing is replayed. The leader on the cross-server screen just cheers or falls according to the stored result. The server already sends that fight's battle with the replay reply, and the client ignores it. A replay should play the recorded battle, with the rival's soldiers and the VS intro, the same way a live fight does. Afterwards it should return to the cross-server screen and show the leader's win or loss animation. Players expect "replay" to mean watching the fight again.

Today the reply to kind 4 of (9,1) is read as a single ePVPResult byte. The handler turns that into a win flag (IWin or RivalFailure) and starts SetLeaderAnim with Cheer or Die on the open cross-server UI. Nothing else is read, so the JSON TMissonResultType that follows the result byte is left unconsumed. The protocol comment at the top of the file also needs updating so that the reply 4 line lists this JSON after the result byte.

Kind 6 already does what I want. It stores the fight's battle and runs FightBattle, which goes to the game, waits for the scene to come back to Lobby, restores the cross-server screen and then plays the leader animation. For the replay I read the JSON into GMsgWar.mData, the same way, and start FightBattle with the same win test. The alternative would be a separate replay coroutine, but it would duplicate the scene round trip and the animation step. Reusing FightBattle keeps the live fight and the replay identical. The VS intro depends on GManData.mPVPKind. A live fight sets it in FightToGame, so LookHistoryEvent probably has to set it the same way before the request goes out. That is in other code and still needs a look.

There is also a visual gap. When the scene returns to Lobby, the cross-server screen gets rebuilt and SetRivalInfo runs while it is plainly visible. I call MGameSys.Self.LoadingIsOpen() right after the Lobby wait so the overlay covers the rebuild. ShowUI probably clears the fight flags and closes that overlay, and I should confirm it really closes it on this path, or the overlay could stay up. I keep the null check on aUI. If the UI is gone, the JSON is still read into GMsgWar.mData but no battle starts, which matches how the animation alone was skipped before. The FightBattle summary should mention both callers.

A test should open the cross-server screen, pick the newest history row and send the replay request. It should check that the game scene is entered with the rival's waves. After the battle it should check that the screen is back and the leader's animation matches the result, with Cheer for IWin or RivalFailure and Die otherwise. It should also check that the loading overlay is closed at the end, and that a live kind 6 fight still behaves as before.